Several test classes each have their own copy of the steps that start the instrument the way the program's Main does and shut it down afterwards. These steps cover the temporary storage root, the shipped settings, the CAN connection, Initialize and the Admin login. The copies have drifted: some skip the error library or the system-info path, and they tear down differently. A class that runs after another can then find the bus or the module controller left in a bad state. I want one shared way to start and stop the instrument, so every test class starts and stops it the same way and classes can run in any order.

The run page, decontamination and chiller-setting tests all bring the instrument up by hand, and the copies do not agree. RunPageUnitTest points InstrumentSettingsHelper.SystemInfoTextPath at the temporary root but never calls InitErrorLibrary. DecontaminationUnitTest calls InitErrorLibrary, patches ControlSettings.xml elements and sets the status to Ready, and it also saves the private m_controlSettings field by reflection. ChillerSettingUnitTest skips Main's VerifySettingsFile: it copies ControlSettings.xml itself and keeps the previous ICANCommunication. The teardowns differ too. RunPage unhooks the module controller by setting its CANCommunication to null, while the others have their own Stop logic. Each class encodes its own idea of what Main leaves behind.

The cause is duplication, not any single wrong line. So I am moving one complete version into the window helper class that all of these tests already use through Open and Close. It gets a start method that takes the root folder name plus "Element=value" strings, and a matching stop method. Putting it next to Open and Close fits: the start opens the window first and the stop closes it last, so a test only has to call the pair. The helper asserts with a message on every step it depends on: the settings being verified, the error library, Initialize and the login. When a setup breaks, the failure then points at the right step.

The start follows the superset of what the copies do, in Main's order. It saves the previous root and info path, moves AppRootFolder under the temp directory, and deletes any folder left there by an earlier run so the device starts fresh. It points SystemInfoTextPath at the new root before Main is built, because that path is read only once. It then runs VerifySettingsFile through reflection on a non-public Main, applies the setting overrides, and opens the CAN bus. It assigns m_conn, since an earlier test may already have built CoreIntergration. It then initializes, remembers the status before forcing Ready, and logs in Admin. I am dropping the reflective save of m_controlSettings, because a fresh Initialize probably reloads the settings anyway. I still need to confirm that nothing after the stop reads the stale object.

For teardown, I prefer dropping the module controller entirely over setting its CANCommunication to null. That way a later start gets a new controller, and classes that open their own modules afterwards receive every reply. Before relying on CleanModulesController I still need to check that it really detaches the controller from the bus. The stop also resets the run, logs out, reinitializes users, unsubscribes the exception event, runs CleanUp, clears OnUserChanged, and puts back the status, info path and root.

There are edge cases in the overrides. The value is spliced into a regex replacement, so a "$" in a value would be read as a substitution. An element name that does not match leaves the file unchanged without any error. A value that itself contains "=" gets cut at the split. All current callers pass simple values, but a mistyped element name would pass quietly.

The other files need to change as well. RunPage, Decontamination and Chiller drop their private copies and the now-unused usings, and call the shared pair, passing their root name and any settings. Any other class with its own copy probably needs the same change. Tests should show that each class still passes when run alone and when run after the others. They should also check that an override really reaches the ControlSettings.xml the program reads, and that after the stop the previous root and info path are back in place.